The sale document list page no longer builds against the updated dialog and terminal payment libraries. Its dialog options use a backdrop setting that the newer MudBlazor no longer has. Its refund flow compares terminal results, card reader types and authorization methods against enum members that no longer exist. One question dialog call uses argument names that don't match our dialog service. The page should compile again. Refunds should keep working as before: dialogs can't be dismissed by clicking outside them, and receipt printing and success checks follow the terminal result. The other refund page has already been brought in line.

Today this page opens several dialogs: the return-kind picker, the full-return dialog, the card-payment-declined dialog and the refund progress dialog. Each passes DialogOptions with DisableBackdropClick set to true. The newer MudBlazor has no such property. The same intent is now expressed as BackdropClick = false. The shared DialogMessageService and the main layout are moving to that form, so I do the same in every options block here. The behaviour stays the same: clicking the backdrop must not close the dialog, because the cashier is mid-refund.

The terminal flow reads TerminalPaymentDetails.TransactionResult, CardReaderType and AuthorizationMethod. The current code compares against TransactionResult.TransactionSuccess, TransactionResult.AwaitingStatusCheck, CardReaderType.EMV_Manual and AuthorizationMethod.Manual. The updated payments abstractions no longer offer these members, so the file fails to compile. The other refund page has already been rewritten against the new set. It uses TransactionResult.Success, TransactionResult.Unknown, CardReaderType.Unknown and AuthorizationMethod.PIN. I use exactly the same members here, so both refund paths decide the same way when to offer the client copy, when to skip printing, and when to print the seller receipt with the extra copy.

I could keep a local translation layer or helper to preserve the old names. I'd rather not, because it would drift from the sibling page and hide the library's own vocabulary. Still, some of these mappings are not obviously one-to-one. The seller copy flag poNip now depends on AuthorizationMethod.PIN, where it used to depend on Manual. The early return in PrintRefundConfirmation now checks CardReaderType.Unknown with an empty masked card number. It used to check EMV_Manual. These choices match the other page, but I want to confirm against the payments library what each new member means. Otherwise the receipt logic could quietly change. The same goes for Unknown standing in for the "awaiting status check" case. If Unknown also covers other states, printing is skipped there too.

The failed-refund question dialog uses named arguments: cdt, mainLabel, header, yesLabel, noLabel, additionalInfo. None of them match the parameters of DialogMessageService.ShowQuestionDialog. That service takes type, question, title, submitText, cancelText and additionalText, and its title, submitText and cancelText are getting defaults. I rename the arguments to match. The other call, which asks about printing the client copy, already passes positional arguments, so it is fine.

HideNotification now takes IDialogReference. The call here still casts to MudBlazor.DialogReference, which probably still converts to the interface, so I leave it alone. The sibling page switched its local variable to IDialogReference, so I'll check how DialogReference is declared on this page. Other files that use DisableBackdropClick or the old enum members will also need the same treatment before the solution builds.

For tests, I'd pin the outcome of a successful card refund. The success check in the refund routine returns true only for TransactionResult.Success, and the client-copy question appears only in that case. A details object with TransactionResult.Unknown, or CardReaderType.Unknown with no masked card number, should print nothing. When printing does happen, the seller receipt's extra-copy flag should be true only for PIN authorization. A UI-level check should confirm these dialogs still ignore backdrop clicks.